In the room settings panel, users cannot yet choose which items belong to each emergency feature. The features are the outputs driven by the emergency lights switch, the locks released by the lock override switch, the players spared by the audio mute override, and the inputs that act as room or game host emergency buttons. Users need a button beside each of these that opens a picker showing the current assignment. The choice should be saved to the room only when the user confirms it. The edit should be possible only when a room is open and project editing is enabled.

The room settings view model already holds the five emergency lists: EmergencyLightOutputs, EmergencyUnlockLocks, AudioMuteExcludedPlayers, and the InputIds of RoomEmergencyButtons and HostEmergencyButtons. It also has SetEmergencyButtonInputs for the two button sets. Nothing in this code-behind lets the user edit those lists yet. Rather than write five near-identical click handlers, I plan one handler that every edit button shares and that tells the lists apart by the button's Tag. It picks the dialog title, a label for the item kind, the candidate collection and the current ids, and it opens EditEmergencyAssignmentsDialog, owned by the main window. Outputs come from the OutputViewModel item collection, which needs a Cast to ObjectModel. Locks come from the lock collection, players from the control objects, and both button kinds from the inputs.

The handler returns early when there is no CurrentRoom or when ProjectContentEditingEnabled is false, so read-only projects stay untouched. If the user cancels, AcceptedIds is null and nothing is written. A cancel must never clear an existing assignment. When the user accepts, the three plain lists are set directly, while the button lists go through SetEmergencyButtonInputs with a host/room flag. That method probably rebuilds the button objects rather than editing the list in place. Any Tag the switch does not match falls through to the host buttons, so the XAML Tags must match exactly: "Lights", "Locks", "Players", "RoomButtons", and the host button's Tag.

The XAML still needs the five buttons wired to this handler. The dialog's constructor must match the arguments I pass, so I need to check it. A test should cover three things: a cancel leaves the settings unchanged, each Tag updates only its own list, and the handler does nothing when editing is disabled.